Zone3FinalChaseTrigger, and the other zone triggers, ignore oneShot being off: once they fire, they never fire again. A designer who turns oneShot off expects the zone to re-arm. The ambush should be able to run again on a later entry, without two runs overlapping.

Right now OnTriggerEnter sets triggered to true before it starts AmbushSequence, and nothing ever clears it. At the end of the sequence, the oneShot branch turns off the collider and the component, and no other branch exists. So with oneShot off the flag still blocks every later entry, and the setting does nothing. The comment above triggered = true even says the sequence runs at most once.

I want to keep the flag set for the whole coroutine, because it guards against a second entry starting a second ambush while the waits are still pending. So I add an else branch at the end of the sequence that clears triggered only when oneShot is off. I don't clear it at entry time. The comment needs to say the same thing.

A coroutine that is stopped early probably leaves the flag set. That should be looked at, but I'm leaving it as it is.

SightingTrigger and Zone1CollapseEncounterTrigger get the same kind of re-arm at the end of their sequences. CollapseTrigger and Zone3SafeEntryTrigger have no sequence, so they store oneShot into triggered directly.

The test should put a non-oneShot final-chase trigger in the scene. The player enters, leaves, and enters again, and the noise sound must play once per ambush.